The report tests build their sample data (a typed table from short column specs, the data set written as XML with its schema, and a ready-made sales report) with private helpers inside the report test class. The export test binds the report tab by invoking its private load-completion handler through reflection, inline. A second suite that drives the screens as a user would needs the same sample report and the same bound tab, and copying the helpers would let the two drift apart. The fixtures should be shared by both suites, with each suite's temporary directory passed in.

The report test class builds its fixtures itself. `Table` turns "name:type[:prop=value]" specs into a `DataTable`, with S, D and T meaning String, Double and Date, and the extra parts becoming extended properties such as cat, filter and format. `WriteXml` writes the tables into a "report" data set under `m_dir`, with the schema. `Sales` builds the five-row region/product table and initializes an `R1` report with region and product as categories. Because `WriteXml` and `Sales` are instance methods, they reach into the class's own `m_dir`. No other test class can use them.

The screen tests need the same sales report, and they also need the process tables written the same way. They have their own temporary directory, so the helpers cannot depend on one class's field. I am moving `Table`, `WriteXml` and `Sales` into the shared test module, next to the existing `SharedModule` reset. `WriteXml` and `Sales` will take the directory as their first argument. The screen tests call `Sales` with a fourth argument, a group column such as "region", while the report tests keep three. So the new parameter is probably optional and defaults to the current two categories. That keeps `ReportGroupsItsRowsIntoTotalsAndBars` and the other totals assertions meaningful without edits. Every call site here becomes `Sales(m_dir, …)`, and the process fixture becomes `WriteXml(m_dir, p, s)`.

The export test currently creates a `cReport` and invokes the private `BackgroundWorker1_RunWorkerCompleted` through reflection with a `RunWorkerCompletedEventArgs` carrying the report. That is the tab's own end of loading, which binds the grids, the bars and the detail. The screen tests must start from a bound tab too, so this becomes a shared `BindReport(rt)` that returns the `cReport`. The export test then reads `Using rep As cReport = BindReport(rt)`. I could have made the handler friend-visible instead, but that changes production code for a test. The reflection call is small, so it stays in the tests, written once.

Once the helpers move, this file no longer needs `System.ComponentModel` or `System.Reflection`. `System.ComponentModel` goes to the support file, which already has `System.Reflection` and also gains `a3KReportTool` for `Report` and `cReport`. I still need to check whether anything else here uses reflection, for example in `Group` or `Totals`, before dropping the import.

The fixtures must behave exactly as before. The file name is still derived from the first table's name, so `sales.xml` and the process tables land in the directory passed in. Each class deletes its own directory on dispose, so nothing leaks between them. The XML is written with `XmlWriteMode.WriteSchema`, so column types and extended properties survive the round trip. The `format=C` on amount and `format=F0` on qty are what `SummaryFormatFollowsTheFunctionAndTheColumn` relies on.

Alongside this, the shared `DialogCloser` now works each window after the tick, handles windows opened from `onShown`, and rethrows an `onShown` failure at dispose. The export test's closer lambda therefore gets stricter: a failed assertion inside it now fails the test instead of vanishing. For tests, the existing assertions pin the behaviour down unchanged: the totals 200, 40, 100, 100 for the whole set and 180, 60, 90, 90 for Land's End, the "Land's End / A" drill-down showing 100 and 50, and the exported South detail. If those pass after the move, the shared fixtures match the old private ones. The screen suite then exercises the shared `Sales` with a different group column and `BindReport` from a second class.